The property setters in the Permission model classes do change detection in a roundabout way. Each one copies the current field and the incoming value into two temporary nullable locals and compares those, instead of comparing the field with the value directly. The pattern is repeated for every ID, index, state and date property and makes the setters noisy and harder to review. Simplify the change check so each setter reads plainly. Setting a property must still mark it modified only when the value actually differs.

Today each setter, for example the ones for AUTOTYPE_ID, AUTOTYPE_PID, AUTOTYPE_INDEX, OWNERUNIT_ID and STAFF_ID in this class, declares an int? named orign from the backing field and an int? named temp from value. It then compares the two and, on inequality, assigns the field and sets the matching _Modify_ flag. The getters return the backing field directly. The locals are declared as int?, which suggests the fields and the value are already nullable ints, so the copies do nothing.

I will compare the backing field against value directly. For nullable types, C# lifted inequality behaves the same as the old comparison of two nullable copies: null versus null counts as equal, null versus a number counts as different, and two numbers are compared by value. The _Modify_ flag therefore still flips only on a real change. If any of these fields were a non-nullable int, the direct comparison would still be correct. I should still confirm each field's declared type, because the locals forced a conversion to int?. The other Permission model classes use the same pattern, with int?, short? and DateTime? properties, so I will apply the same simplification there for consistency.

A test should assign the same value twice and check that the modified flag stays false after the first no-op assignment. It should also cover null-to-value and value-to-null transitions, which must set the flag, and null-to-null, which must not.